One game test opens the achievement quest view, taps the trial-play button and checks that exactly "jumpAdList:7" reached the DuoYou ad SDK stub. It tests a call handed to a stub rather than anything the player sees. It should be dropped so the suite covers player-facing behaviour only.

The test replies to /task/achievement with an empty data list, opens the main view, and shows Hdm_ChengJiuQuestView through UIAssets. It then waits for Svc_tab_a/Btn_shi_wan, clears DuoYou.DyAdApi.Opened, taps the button and asserts a single "jumpAdList:7" entry. Everything it proves lives in the stub's recorded list. It also depends on clearing that list by hand, which suggests the list is probably shared state between tests. Changes elsewhere in the suite are also dropping or folding in tests, so this fits that cleanup.

I could rewrite the test to assert on something on screen. But the SDK opens its own wall outside the game's UI, so there is nothing in the game's hierarchy to check after the tap. Deleting the test is the honest choice. The neighbouring inspector test stays as it is. I still need to check whether any other test reads DyAdApi.Opened before deciding whether the stub's recording is worth keeping. That is a separate step. No new test replaces this one; the rest of the suite just has to keep passing without it.